The generated wrappers in this class, and in the other wrapper classes, pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`, even though that slot only ever carries data back out of the native call: an exception pointer, or nothing. The invoke binding is meant to expose that parameter as an output parameter. The call sites need to match it so the project builds cleanly. Native exceptions thrown by constructors, getters and the compiler-generated lambdas must still be turned into managed exceptions exactly as they are today.

Every wrapper in PaintContext follows the same pattern. It declares an `IntPtr` local set to `default(IntPtr)`. It builds either a null argument pointer or a small `stackalloc` array. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, the arguments, and that local passed by `ref`. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. That pattern covers the three constructors and the `_FindTerrainTilesUnlimited_b__0`, `_GatherHeightmap_b__1` and `_ScatterHeightmap_b__1` helpers. For the one that returns a Boolean, the exception check runs before the result is used.

Nothing ever reads the exception local before the call; the native side only writes to it. `ref` therefore describes the parameter wrongly. The binding is meant to declare that parameter as `out`, and I still need to look at the declaration to confirm it does. If it does, every `ref` argument fails to compile against it, because C# requires the modifier at the call site to match the declaration. The other wrapper classes, such as the mask sprite getter, CrossPlatformValidator, GUIElement and GooglePlayReceipt, need the same one-word fix. It is a sweep across all callers, not a fix local to this class.

I considered adding a `ref` overload of the invoke binding so existing callers keep compiling. I am not doing it. It would leave two ways to express the same native contract and keep the misleading modifier alive in generated code. Switching each call site to `out` is mechanical and keeps the wrappers consistent with one another. I am also leaving the `default(IntPtr)` and `IntPtr.Zero` initialisers in place. With `out` they are no longer required by the compiler, but they do no harm. Keeping them also means the slot starts at zero, so I do not have to reason about what the native side leaves there on success. Whether the native side always writes the slot is worth a quick check, but the initialiser covers it either way.

Behaviour should not change otherwise. The argument arrays, the null pointer for parameterless calls, the static case that passes `IntPtr.Zero` as the instance, and the order of invoke, exception check, then unbox all stay exactly as they are. The Boolean helper still must not unbox its result until `RaiseExceptionIfNecessary` has run, since the result is not valid when the native call threw. The void lambdas still ignore the return value. The constructors still rely on the exception check to surface a failed construction.

Beyond this file, I need to search the whole project for any remaining `il2cpp_runtime_invoke` call that still passes `ref`. Hand-written code that calls the binding directly would break the same way. The generator that produces these wrappers probably also needs to emit `out`, or the next regeneration would bring the old form back. I'll look for it rather than assume.

For tests, the first check is simply that the project compiles with no remaining `ref` call sites. At runtime I want two cases pinned down. A wrapped call that succeeds, such as constructing a PaintContext helper or calling a GooglePlayReceipt getter, should return its value without raising. A native method that throws should still produce a managed `Il2CppException` from `RaiseExceptionIfNecessary`, before any result is unboxed or converted. Together these confirm that the exception pointer still flows back through the `out` slot.